The comparison grid has several rough edges. Copying auto-comments from a source row, or changing the rows it is copied to, can throw when the grid's item list holds something other than a regular row. Clearing comments on a selection also wipes rows the current user has not locked for editing, which should never receive comment changes. A column filter applied across all pages is not remembered as that kind of filter, so its scope is not locked as intended. And the "across all pages" checkbox can stay greyed out for later columns. All four should behave predictably.

Two places find the source row by scanning `parametersDataGrid.ItemContainerGenerator.Items` and casting each entry with `as ComparisonDialogHelper.ListItem`, then reading `DisplayIndex` straight off the result. The generator's item list can probably contain entries that are not `ListItem` instances, such as a new-item placeholder. For those the cast yields null and the lambda throws. The loop that builds the list of comment targets has the same pattern, casting `item` twice and reading `RecordVisibility` and `IsLockRecordForEditing`. I'll use a null-conditional read in the lookups, so a non-row entry simply doesn't match. In the target loop I'll use a pattern match. With the pattern match, a non-row entry is not treated as hidden or unlocked and skipped by `continue`; it falls through to whatever follows. I still need to check that the rest of that loop copes with such an entry.

The clear-comments handler walks `SelectedDatagridCells` and blanks `DisplayComment` on every delimited item of each row, whatever the lock state. Elsewhere the rule is that rows not locked for editing by this user cannot receive comments, so clearing should follow the same rule. I'll skip a row when `IsLockRecordForEditing` is false, before touching its items. Filtering the selection once up front would also work, but a guard inside the existing loop is the smallest change and matches the `continue` style already used.

For the filter, the code builds a `ColumnFilter` and calls `PreparationForFiltering(FilterType.AcrossDataset, ...)`, but it never records that this column now has an across-dataset filter. The menu-opening code says the checkbox is locked to the existing filter kind, which probably relies on `ColumnsWithFilters`. Without an entry there, the column looks unfiltered or keeps a stale kind. I'll set `ColumnsWithFilters[currColFilterColumnName]` to `FilterType.AcrossDataset` right after preparation. I still need to confirm that the page-scoped path records its own kind the same way, and that removing a filter clears the entry.

When the menu opens, `acrossAllPagesCheckBox.IsChecked` is reset to false, but `IsEnabled` is not. If the lock disables the checkbox for one filtered column, it stays disabled when the menu next opens for an unfiltered column. Resetting `IsEnabled` to true next to `IsChecked` puts both back to a known state, and the existing lock logic can then disable it again where needed.

Tests should cover:
- Copying auto-comments and changing targets while the grid contains a non-row item, with no exception and the correct source row found.
- Clearing comments on a mixed selection, so that only locked rows lose their comments.
- Applying an across-all-pages filter, then reopening that column's menu, where the scope should be locked to all pages.
- Opening the menu on a filtered column and then on an unfiltered one, where the checkbox should be enabled again.